Dialogs built on the common tips form can crash under Mono after they close. If a dialog is never disposed, the finalizer of its owned message box lays the dialog out again, and that fails on a font that was finalized along with it. Dialogs should stay usable until they are collected.

Right now each TipsForm constructor creates its own Font("微软雅黑", 9F) and assigns it to Font. When a dialog is shown and then dropped without disposal, the dialog and its font become unreachable together. Mono's finalizer for the message box that the dialog owns then relays out the dialog. That layout touches the dialog's font, which may already have been finalized, and the code fails. This probably shows up in the new dialog tests, which open Prompt and CompleteTips windows during a run.

I could dispose every dialog at each call site, but that would mean chasing every place HomeInfo opens one. Keeping a single static readonly font that all dialogs share is simpler: it is never finalized, so a late relayout always finds a live font. The cost is one font object that lives for the whole process. A test should open several dialogs without disposing them, run a run with Prompt and CompleteTips answered, and check that nothing crashes.